The local that saves and restores the navigation-link flag around the save on tab change has an awkward past-tense name, and it is copied across many screens. It should get a plainer name, the same everywhere, so the pattern reads consistently and is easy to search for. Behaviour must not change.

Here, as in the other screens, the code copies BraneNo.gblnIsNaviLinkClicked into a local called blnWasNaviLinkClicked. It then clears the global, runs Savedata() if blnErrFlag is not set, and writes the saved value back. The comment explains why: the checks that follow still need to know whether a link was clicked. The logic is correct. Only the name is at issue. The "Was" breaks the plain bln-plus-noun style the surrounding names seem to follow. Because the block is pasted into many forms, I want one name throughout, so I rename the local to blnNaviLinkClicked in this file and in every sibling.

I am not moving the save-and-restore into a shared helper. Some copies call Savedata() and others call VerifyAndSaveCustomerInfo() or manageSessionHistory, so a helper would be a separate refactor with its own risk. The one edge case is a name clash. I still need to check that no enclosing scope already declares blnNaviLinkClicked, because C# rejects shadowing in nested blocks. Nothing can behave differently, so a clean build plus the existing tab-change tests should be enough. A useful test would pin down that the global flag holds its original value after the save.